The effect helpers shared by the hero visuals (the Tokoyami beast, claws, grab, armour and wings, the All Might and Uraraka effects, Kirishima's skin) sit under codes like W16Anim and W16Draw. The soul-reaper effects use another code, W05Draw. These names say nothing about what the helpers are for, so anyone reading or extending an effect has to look up what the number means. I want the shared drawing and animation helpers named after the effect family they serve, and every effect that uses them updated to match. Nothing the player sees, hears or times should change.

Right now every Tokoyami effect in this file, TokoyamiLungeFx, TokoyamiClawFx, TokoyamiGrabFx, TokoyamiArmorFx, TokoyamiWingsFx and TokoyamiAbyssFx, derives from W16Anim. The beast builder, the grab hand, the armour shell and the wing plates build their geometry through W16Draw.Piece. The claw and abyss effects also fire W16Draw.Burst. Beyond this file, the same base class and static draw helper sit under the All Might crater and wind, the Uraraka meteor, glow and field, and Kirishima's skin. The name is an opaque code, and the number in it tells a reader nothing about the helpers.

The need is readability, not behaviour. I'll rename the base to HeroAnim and the draw helper to HeroDraw, since every user is a hero-family effect. I'll rename W05Draw the same way, to SoulReaperDraw, so the two helper sets read consistently. The other route the code points to is to leave the names and add doc comments explaining them. But the codes would still show up at every call site. A partial rename, or an alias type beside the old name, would leave two names for the same thing. So I'll do a full rename in one go, including the class declarations, which probably sit in other files.

Each call keeps its exact arguments. That includes the positions, scales and rotations of the beast's body, head, horns and eyes. It includes the arm capsules and the three claws yawed by (c - 1) * 12 degrees, and the four grab-hand fingers spaced by 0.22. It also includes the armour torso, shoulders and legs, the wing plates whose width steps down by 0.15 per plate, and the burst colours and counts. Members the effects inherit from the base, such as Begin, Mat and Line, must keep their signatures. That way TokoyamiAbyssFx still clamps its life to 0.5 to 60 seconds plus the 0.5 second fade, and the claw mark still runs 0.45 seconds.

On edge cases, a rename like this breaks wherever a call is missed. If an effect still names W16Anim or W16Draw after the old declarations go, the build fails, which is loud and easy to fix. The quieter risk is text references outside C#. A type name may be looked up by string, serialized, or attached to a prefab. I'll search the whole project for the old names as plain text, not only as symbols, and check any reflection or save data that might store a type name. Comments that mention the old names should change too.

Beyond this file, the class declarations and file names for the base and the draw helper have to change. So must every derived effect in the other hero files, and every W05Draw call in the soul-reaper code. Some of those call sites carry a comment saying OnDestroy destroys the material Mat returns. That contract has to stay exactly as it is under SoulReaperDraw. Anything that registers or spawns these effects by type should still resolve once it refers to the new names, but it needs a look.

There is little to pin down with behavioural tests, since no logic changes. The main check is that the project compiles with no reference to W16Anim, W16Draw or W05Draw left anywhere. A cheap smoke test would spawn one effect from each family, for example the Tokoyami lunge and a soul-reaper burst. It would assert that each builds its child pieces and destroys itself once its life runs out. That shows the renamed base still drives Begin and the per-frame tick the same way.